The Mailchimp configuration view model has a few places where throwaway locals add clutter without purpose. These are the default-config checker that is used once, a delegate variable created only to pass a callback, and an unused result from a dispatcher call. The unused assignment also triggers compiler or analyzer warnings. I want these spots tidied so the code reads plainly, with no change in behaviour.

In the constructor, an InsertDefaultConfigValues instance is stored in a local named sfb only to call CheckForExistingRecord once. I can call that on a freshly constructed object in a single expression. Ordering must not change, because the comment says this has to run before RetrieveSetup. In RetrieveSetup, a CrmODataService.RestQueryCallback local wraps RetriveSetupCallback before being handed to RetrieveMultiple. Passing the method group directly gives the same delegate through implicit conversion, so the explicit local adds nothing. The callback keeps its misspelled name, since renaming it would touch other code. The message-display routine assigns the return of Deployment.Current.Dispatcher.BeginInvoke to a var called result that is never read, so I can drop the assignment and keep the call.

None of this changes behaviour. The same object is created and used once, the same callback is registered, and the same dispatch is queued, so nothing else in the project has to change. There is nothing new for a test to pin down. At most, I would confirm that the default-record check still runs before RetrieveSetup and that alerts still appear through the dispatcher.